The device-code assessment no longer builds. The names it uses for form and line standings were renamed elsewhere. The extension it calls to ask whether a serial is held has been replaced by a shared rule. Please bring the assessment onto the current vocabulary for the form (new device, comes back, repeated, two devices, in stock) and for each line (new code, this device, of another device). It should keep the same precedence and the same rule for when a form can be taken, so the sale screen keeps telling staff the same thing.

Today the assessment reads the batch verdicts into three things: whether any code repeats, which devices are touched, and whether any touched device is held. A device "comes back" only when exactly one device is touched and none is held. The form is then chosen in a fixed order: a repeat, then two or more touched devices, then a held device, then a returning device, and otherwise a clear sale. CanTake is true for the clear case and the returning case. All of this references enum members that no longer exist: Clear, ComingBack, SoldTwice, TooMany and Stopped on the form, and FitsThisSale, AnotherDevice, Returned and UsedUp on the line. The held check goes through device.State.IsHeld(), while the other callers now use SerialStateRules.IsHeld.

I will map the names one for one and leave the logic alone. SoldTwice becomes Repeated, TooMany becomes TwoDevices, Stopped becomes InStock, ComingBack becomes ComesBack, and Clear becomes NewDevice. CanTake keeps covering exactly the two takeable cases, NewDevice and ComesBack. On lines, Returned becomes ThisDevice and UsedUp becomes OfAnotherDevice. RepeatedOnForm and HeldByAnother keep their names. The held test switches to SerialStateRules.IsHeld so it matches the intake check and the stock view.

One spot is not a clean rename. The old line standing for a New verdict split on whether a device comes back, FitsThisSale versus AnotherDevice. The new vocabulary only offers NewCode, so both branches of that conditional now give the same value. The conditional stays in shape but no longer discriminates, and that needs a look. If staff still need to see that a fresh code sits beside a returning device, the line alone will not say it. The precedence comment above the form choice still names TooMany and Stopped and should be checked against the new names.

Tests should pin down several cases:
- Two held devices give TwoDevices, not InStock.
- A repeat outranks everything.
- One Left device that is not held gives ComesBack, with its line reading ThisDevice and any other Left line reading OfAnotherDevice.
- A batch of only new codes gives NewDevice.
- CanTake is true only for NewDevice and ComesBack.
- A new code's line reads NewCode whether or not a device comes back, so that behaviour is at least stated explicitly.